The dictionary import handlers use placeholder local names like entries2, array1, imports3 and d_tds, so it is hard to tell the raw file entries from the converted entries and the user's selection. Give them descriptive names across the dictionary view models and the module, with behaviour unchanged.

In SapiDictionaryDialogDescriptor the converted entries sit in a local called entries2. That array goes to ShowSelectImportActionDialog, and the result goes to Import only when it is not null. The logic is fine. The numbered name just says nothing, and the HitVoice and FsVoice view models repeat the same convert, select and import sequence with array, array1, readOnlyList, imports2 and imports3. I want one vocabulary everywhere: entries for what comes off the file, importEntries for the converted IImportEntry array, and selected for what the dialog returns. The Azure module's d_tds becomes dataStoreContext, matching the _dataStoreContext field.

This is a pure rename. The null check on the dialog result, the early return on an empty file result and the using scope of the store handle all stay as they are. In the SAPI method, selected and entries already fit, so only entries2 changes. In FsVoice I keep imports as it is and don't let the new name clash with it. No behaviour changes, so there's nothing new to test. A build and a run of the existing import tests should be enough.